The page parser has a few readability snags. The private method that extracts HTML5 video is called GetHT5Video, an abbreviation that is easy to misread. The download loop keeps a throwaway temporary string. Refresh ends its return statement with a stray extra semicolon. We want this tidied as part of a wider naming cleanup in the app, with no change in behaviour.

GetHT5Video is private, and its callers sit inside ParseAll: once for PageLink, and once for each entry in Frames, after SourceHTML and lsource are reloaded for that frame. "HT5" reads like a typo. I'll rename it GetHtml5Video so it matches the Html casing that Helper.isHtml already uses. Because the method is private, only this class needs updating, though I should still search the project for the old name in case it turns up in comments. The same cleanup is renaming vague identifiers elsewhere, such as the filter booleans, the saving-option flags and Downloader.getInstances, so this method's name belongs in that sweep.

In the read loop I'll pass enc.GetString(buffer, 0, read) straight to sb.Append instead of going through str2. The decode and append sequence is unchanged, including the call on the last partial buffer. In Refresh I'll remove the double semicolon and leave the clamping of _page as it is. None of this changes behaviour, so there is nothing new to test. It is enough that the project builds and that parsing a page with frames still collects video, links and media the same way.